When a DANFE order lists several products and a later product leaves out a field, such as its name, the report shows the previous product's value for it. Each product row should show only the data given for that product, with any missing field left empty, so that invoices never display another item's details.

OrganizarDanfeProdutos keeps the product columns in instance fields (produtoCodigo, produtoNome, produtoQuant, produtoAliqIcms and the rest). It walks the rows, updates whichever field it sees, and adds a DtDanfeProdutos row when it reaches a closing field. Nothing ever clears these fields. A product that omits a column inherits the last product's value, and a second call on the same object starts from the previous call's leftovers. The field comment and the in-loop comment describe this carry-over as intended, so both need rewording.

The smallest fix that keeps the current structure is to set all twelve fields to null right after DtDanfeProdutos.Rows.Add(Row). Each product then starts clean, and a call that ends on a closing field leaves nothing behind for the next call. Before relying on null, I need to check that the row-building code turns a null field into an empty string. It calls ToUpper on each field, so a null there would throw. The Danfe test should assert that the second product's name is "" and not "LUVA", while its code, quantity and rate stay its own values.